Stage level data cannot describe a stage's wind direction or its gem rewards, since StageLevel has no place for them. These values are needed in the level records at runtime, and copies of a level must keep them too. Without them, any stage logic that depends on wind or on those five gem amounts has nothing to read from the level configuration.

StageLevel currently carries fields such as discount1 through discount3. It fills them in InitWithAttributes from the data dictionary with Convert calls, and a copy routine builds a new StageLevel from another instance with an object initializer. Nothing in the class holds a wind direction or the five gem values, so any such columns in the level data never reach the object. I'll add wind_direction as a float, read with Convert.ToSingle, and atm_gem1 through atm_gem5 as ints, read with Convert.ToInt32. This follows the style of every other column and of the new SqlDataBase classes being added alongside.

The copy initializer must list all six new fields as well, or copied levels would quietly fall back to zero. Reading with the indexer means a data source that lacks any of the new keys will throw. So the level table probably needs these columns present before this ships, and I still need to check that. A test should load a row containing the new columns and assert the values come through, including a fractional wind_direction. It should also confirm that a copied level keeps all six values.